Coordinate transformations come out wrong in three places. The height correction is offset because its inputs seem to be in the wrong order. The seven-parameter transform builds a TOWGS84 scale term in the wrong unit. CRS definitions given as PROJJSON are rejected or passed through unconverted. Results should match reference tools, and JSON CRS input should be accepted.

In the per-point loop, `CalculateHeightCorrection(x, y)` is called with easting and northing in that order. The height correction model probably expects northing first, the same y/x convention used elsewhere in geodetic code. The result is a plausible but wrong offset, so I swap the arguments rather than rewrite the function's internals. I should check the function signature and its callers so that this is the only call site affected. In the TOWGS84 builder, `k_scale` is computed as `K - 1.0`, a raw fraction. TOWGS84 expects the scale difference in ppm, so I multiply by 1e6. This matches how the rotations are already converted to arc-seconds.

For the PROJJSON path, `ImportFromWkt` cannot parse JSON, so `result` is nonzero and the input falls into the else branch. `SetFromUserInput` accepts JSON and other forms. Returning the raw JSON as `CrsType.WellKnownText` would mislabel it, so after a successful import I export WKT2_2018 and return that. Tests should cover one known height-correction point, a TOWGS84 string with ppm scale, and a PROJJSON input that yields valid WKT.